The golden-hinges win test in the gameplay suite goes past the results screen and also checks that tapping quit returns to the City, shows the coin balance and selects the next level. That return-to-city flow is covered by a city test. The gameplay test should stop at the results and rewards screen, and its name should say what it checks.

Today the test starts play, frees both golden hinges and checks that the fireworks run. It then checks the results screen: the "Level 1" title, a coins label of "20" in the rewards panel, and a quit button. After that it taps quitButton, waits, and asserts the "Leave Gameplay: GoToCity" log line, the City scene, the coins label on buyCoinsButton, and "HandleLevelSelected 001-001-002". That last part is about the city, not about gameplay. It makes the test long and fragile, and it repeats what CityTests.Job2 probably already covers. I still need to confirm that test really checks the same things before I drop these assertions.

I'll cut the test off at the results screen. I keep the quit-button assertion and add a short comment pointing to CityTests.Job2, so a reader knows where the return flow is tested. I keep the final check that the log has no exceptions. I also rename the method so it describes the fireworks, the score and the results and rewards, with no mention of the next level or the city. The existing fireworks and shot-count checks stay as they are.